The records dialog cannot capture a record's age range, its pool length, or whether it should be checked for being broken. Users need to enter these in the dialog so that records can be kept apart by age group and course, and so that broken records are noticed.

This view model already exposes Print and SelectedRecord through the GetValue/SetValue notification pattern, but it has nothing for an age band, pool length, or a record-broken flag. I'll add AgeFrom and AgeTo as nullable ints, so an open lower or upper bound means no limit rather than a fake zero. CheckRecordBroken is a plain bool and PoolLength an int. They follow the same pattern as Print so the view can bind two-way and get change notifications, with no hand-written backing fields. A separate options object would break from how the rest of this class is built.

There are edge cases. AgeFrom can be greater than AgeTo, and PoolLength can be zero or some value that is not a real pool length. I should check whether validation belongs here or where the values are used. The XAML needs bindings, and the code that loads or saves from SelectedRecord probably needs to fill and read these properties; that still needs a look. A test should check that each property raises PropertyChanged, that the age bounds default to null, and that null bounds are treated as unbounded.